When a Rhino layer has a render material assigned, the exported material description ignores it. Layers without a render material instead get the colour of a blank default material. Layers that have a render material should export that material's diffuse colour, so exported colours match what users see in Rhino.

The `MaterialDesc(Layer)` constructor tests `layer.RenderMaterialIndex == -1`, which means "no render material". In that case it builds a fresh `Rhino.DocObjects.Material` and reads its diffuse colour. The condition is inverted. Layers with no material get a default material's colour, probably a generic one, and layers that do have a material never have it looked up. The comment says the same wrong thing. I flip the check to `!= -1` and fetch the real material with `RhinoDoc.ActiveDoc.Materials[layer.RenderMaterialIndex]`, keeping the existing 0–255 to 0–1 channel scaling. I also fix the comment.

The else branch, which uses the layer colour, lies outside this part of the constructor, so I still need to check that it handles the no-material case correctly. Relying on `ActiveDoc` assumes the layer belongs to the active document. An index that points past the end of the material table is another edge case worth checking. A test should confirm that a layer with an assigned material yields that material's diffuse colour, and that a layer without one yields its own layer colour.